The closure classes in ViewModule have names that end in arbitrary numbers, such as LocationViewClosure125, ValueViewClosure127, SessionViewFunc166, MapSettingsView147 and OptionalActionView158. The numbers say nothing about which view branch a class serves. That makes stack traces, debugger sessions and code search hard to follow. Doc comments that point from one closure to another inherit the same opaque names. I want each of these classes to carry a descriptive name that says what it handles, such as the not-authenticated or profile-not-filled case. The #region markers and every comment that cites them should agree with the new names, and behaviour should stay exactly the same.

In this file, LocationViewClosure125 is an FSharpFunc from Shared.Location to a Writer over the app's view output and a nested FSharpResult. Its constructor takes a ViewInfo whose last type argument is WhenNotAuthenticated.View, a ViewInfo.Builder passed as a, and the environment. It stores those arguments without checks. EnvironmentViewClosure sits next to it. Its comments say three times that it mirrors LocationViewClosure125: it has the same ViewInfo field type, it stores its arguments with no checks, and it stores the builder the same way. The #region and #endregion markers also repeat the numbered name.

The trouble is purely one of naming. The trailing 125 carries no meaning, and readers have to open the class to learn that it serves the not-authenticated branch. The value that says so is the WhenNotAuthenticated.View type argument in valueViewInfo. I'm naming the class LocationViewClosureForNotAuthenticated. That follows the pattern I'm using in the sibling files: ValueViewClosure127 becomes ValueViewClosureForNotAuthenticated, MapSettingsView147 becomes MapSettingsViewForActionsLocation, and OptionalActionView158 becomes OptionalActionViewForProfileNotFilled. SessionViewFunc166 becomes DeferredSessionViewFunc, because it takes Unit and defers the session view.

One alternative is to keep the numbers and add summary comments explaining each class. That fixes the source but leaves stack traces, debugger windows and reflection output as opaque as before, and those are where the names hurt most. Another is to fold the closures into lambdas. That would change allocation and serialization behaviour for classes marked Serializable, which is more than this task asks for. A plain rename is the smallest change that gets the benefit.

The rename touches several places in this file: the class declaration, the constructor name, the opening and closing region markers, and the three comment references in EnvironmentViewClosure. That is its field summary, its constructor summary, and the inline comment on the builder assignment. Leaving any of these stale would defeat the point. The class is partial, so other partial declarations of LocationViewClosure125 elsewhere probably need the same rename, or the compiler will see two unrelated types. Every construction site needs a look too, probably wherever the not-authenticated view is wired up, along with the other files' call sites for the renamed siblings. EnvironmentViewClosure already has a descriptive name and stays as it is.

Because these types are Serializable, any persisted payload that recorded the old type name would no longer resolve. I doubt these closures are ever serialized to durable storage, but it is worth a quick search. Anything that looks these types up by string, such as reflection or test assertions on type names, would also need updating. The classes are internal, so nothing outside the assembly can depend on them unless an InternalsVisibleTo grant exists, which I should check.

Behaviour does not change, so the build succeeding is the main check that every reference moved. Existing view tests for the not-authenticated and profile-not-filled branches should pass untouched. A useful extra test would build the root view for an unauthenticated environment and assert that the expected output comes back. That pins down that the renamed closures are still the ones invoked. A grep for the old numeric names should come back empty afterwards.